The test scene built in `Scenes` has no run HUD screen. Its Message screen has no close button or button label, so tests cannot check that a run's page replaces the main menu and gives it back. They also cannot check that a message closes, and runs its callback, by Back or by its button.

The scene builder registers MainMenu, PauseMenu, Message and others as screens under the UI root. Message currently gets only Title and Body labels. The new tests need three things from it. `UI.Instance.GetHUDEndlessPage` has to resolve to a real screen, so that starting a run can make it the top screen and exiting can return to MainMenu. `Message.Instance.m_ButtonLabel.text` has to be readable. Sending OnClick to the label's parent has to close the message through its callback. So I register a `HUDEndlessPage` screen named "HUDEndlessPage" right after MainMenu. The weekly hunt helper then probably stops creating its own "HUDEndless" child and uses the registered one.

For Message, I add a UIButton as a child. The button label sits under the button, because the test reaches the button through the label's parent. I wire the button's onClick to an EventDelegate that calls `OnClosePressed` on the message. This goes through the real click path rather than having the test call the method directly. Back should run the same close path as the button. The tests should pin down that the callback fires once per close and that the screen goes inactive. After a close, the back handler should fall back to ExitApplicationCallback.